The image export library misbehaves on some inputs and leaks resources. When the chart XML begins with an XML declaration, the code that disables animation never sees the chart element, so animated charts get captured mid-animation. Image format detection can pick the wrong format when a directory or file name contains something like ".jpg" before the real extension. GDI+ objects are left undisposed after a failed export and during image processing, which matters for a long-running host process. Exports should pick the right format, turn off animation reliably, and release GDI handles.

The animation check loads the XML into xDoc and looks at xDoc.ChildNodes[0] to find the "chart" element. If the string starts with an XML declaration or a comment, the first child is that node and not the root element. The name comparison then fails, no animation="0" attribute is added, and sXML goes out unchanged. Using xDoc.DocumentElement in all three places (the name check, the attribute loop and the Append) always targets the root element. The logic stays the same and only the node it reads changes. A test should feed XML that has a declaration and confirm the output carries animation="0". It should also confirm that an existing animation attribute is still handled as it is today.

GetImageFormat runs Contains(".jpg") and similar checks against the whole lowercased filename. So a path like "c:\exports.jpg\chart.png" can match the wrong branch, depending on the order of the checks. Taking Path.GetExtension first limits the match to the real extension. I keep Contains instead of switching to equality so the existing branches stay as they are. A file with no extension now yields an empty string and falls through to whatever the default branch is, which I should confirm. I also need to check that System.IO is imported for Path.

For resources, the catch block that writes ex.ToString() into args[7] should call Dispose() so a failed export releases what it holds. I should make sure Dispose is safe to call in a partially initialised state. The metafile routine disposes the graphics objects and bmpClone but not tempMeta, so I add that. The interpolation helper disposes g but never the source bitmap it drew from. Disposing it there assumes no caller reuses that bitmap afterwards, and I still need to verify that at the call sites.